Several texts in the bootstrapped UI still show placeholder or blank content. The empty save slot has no planet name. The unlimited frame-rate setting has no label. The exit pop-up, redeem pop-up and pickup billboards have no key hints. Tool items show no level. The co-op player panels have no titles. All of these should read proper localized strings in English and German, for example "Empty", "Lvl 1", "Pick up" and "Unlimited", so that menus and hints make sense to players. Tests should be able to check the visible text.

Each menu part is built with `Wire`, which connects the named children to their fields. Nothing gives the text localizers a term, though. So a save slot's `planetNameText` stays blank when the slot is empty, and the graphics module's `frameRateLocalizer` has nothing to show for the unlimited setting. The term table near the top holds key, English and German triples such as "profile" and "empty". It lacks entries for several strings the UI now needs: exit, ok, restart, unlimited, waiting for other players, item level and skin progress.

The cause is that wiring and term assignment are separate steps, and the second was skipped. I'll wrap the existing `Wire` calls in the `Terms` helper, which pairs a field name with a key from the table. Other bootstrap files do the same for tool items ("item level"), the exit pop-up ("exit", "back"), the redeem pop-up ("redeem", "back", "ok"), and the refinery and pickup billboards ("use", "pickup"). Going through `Terms` keeps every localized string in the one table. Writing English straight into the text fields would skip German and the language switch, so I don't want that.

Some strings carry parameters. The level entry is "Lvl{[param1]}" and "Stufe{[param1]}". Its placeholder is spelled `param1`, while "skin progress" uses `Param1`. I need to check whether the localizer's parameter matching cares about case before I rely on both forms.

The co-op player slots are different. "Player N" depends on the slot index, so for now I'll set `playerTitleText` to `$"Player {i + 1}"` and `characterTitleText` to "Ready" directly, not through a term. These two stay English only. If the table should own them, that needs a follow-up.

Tests should pin what a player actually sees:
- An empty save slot's `planetNameText` reads "Empty".
- The axe item's text matches "Lvl" followed by a level counted from 1.
- A pickup hint ends in " Pick up" after the key's sprite tag. For this, the test pickup needs its `billboard` set.
- The fishing feedback reads "Good".
- After leaving the save-slot screen, no controls-overlay hints are left behind. I should confirm that screen clears its hints.